The bank book screen opens with its filter lists empty: bank account, transfer type, category, cash method, status and request. Nothing can be picked, so searches cannot be narrowed or set to cover everything. Each list should show its choices when the form opens, and each should keep an "(All)" entry that means no filter on that field. Separately, the opening balance seems to depend on the machine's regional date settings, because the cut-off date is sent to the database in a local format. The balance before the chosen date should be correct whatever the locale.

The form's Load handler is empty, so txtbankname, txttranfertype, txtcat, txtcashmethord, txtstatus and txtreq have no data source. The shared lookup tables in ClsCommon (dt_account, dt_tranfer_type_ehi, dt_cash_category_ehi, dt_cashmethord, dt_val, dt_req) are filled when FrmMain loads. Each has Id and Name columns and an "(All)" row with Id 999999. ClsCommon.bind_list gives each list its own DataView, and its hide_all flag decides whether that row is hidden. FrmAddBankBookEntry passes True because an entry needs a real account, category and transfer type. Here I pass False, because the search filters need the "(All)" row. btnsearch and get_opaning_bal probably turn that row into a wildcard for the LIKE parameters. I still need to check that both really map 999999 that way, including for txtcashmethord, txtstatus and txtreq, whose real values are 1 and 0.

The opening balance runs two sums over bank_book_ehi, one for money in (cash_methord '1') and one for money out ('0'), both with cdate < ?. Right now tdate goes in as CStr(tdate). That produces a culture-dependent string which the server may read as a different date or may fail to parse. The add-entry form already writes cdate with Format(txtdate.Value, "yyyy-MM-dd"). Using the same unambiguous form in both queries keeps storage and comparison in step. I prefer that to changing how sql_command binds parameters, since that helper probably serves many other queries.

Edge cases I need to cover:
- A tdate whose day is 12 or less, where day and month could be swapped.
- The bound being strict: entries dated exactly on tdate must not count toward the opening balance.

A test should run on a machine with a non-ISO short date format. It should check that the opening balance equals the in total minus the out total of active entries strictly before the chosen date. It should also check that each filter list opens populated, with "(All)" available and selected by default.